The JSON serialization code for drag events in the MudBlazor namespace is needlessly wordy. Building the property metadata puts each entry into a throwaway local before storing it in the array. The fast-path writer casts `value` back to `MouseEventArgs` on every line just to read inherited members. This noise makes the file hard to read and review, and may trigger redundant-cast analyzer hints. I want the code tidied so it reads cleanly. The produced metadata and the JSON written for a drag event must stay exactly the same: same property names, order and values.

The metadata method builds an array of 19 property descriptions, indices 0 through 18. They run from DataTransfer through Detail, the screen, client, offset, page and movement coordinates, Button, Buttons, the four modifier keys, and Type. For each one it fills a `JsonPropertyInfoValues<T>` named infoN, calls `JsonMetadataServices.CreatePropertyInfo(options, infoN)`, stores the result in a local `JsonPropertyInfo propertyN`, and then copies that local into `properties[N]`. The local is never read again, so it only adds a line and a name per property.

The serialize handler starts the object and writes DataTransfer through `DataTransferSerializeHandler`. It then writes each remaining member with `WriteNumber`, `WriteBoolean` or `WriteString`, and casts `value` to `global::Microsoft.AspNetCore.Components.Web.MouseEventArgs` on every one of those lines. DataTransfer is read directly from `value`, so `value` is probably the drag-event type, which derives from `MouseEventArgs`. That makes the cast an upcast the compiler would do anyway. It changes nothing at runtime, but it makes every line long and hides the member name at the end.

For the metadata, I will assign the `CreatePropertyInfo` result straight into the array slot and keep each infoN block untouched. Keeping infoN separate matters because its initializer is large and readable as is. Only the pointless intermediate goes. I could also fold everything into one array initializer, but that would make one huge expression and a worse reading experience, and the per-index assignment mirrors the info numbering nicely. In the writer, I will read `value.Detail`, `value.ScreenX` and so on directly. Another option is a local typed as `MouseEventArgs` and reading through it, but that only moves the noise around. Plain member access is the clearest.

The one real risk in dropping the cast is member hiding. If the drag-event type declared any of these names with `new`, an uncast access would bind to the derived member and could change what gets written. I still need to check that type's declaration before making the edit. I expect it adds only DataTransfer, which the code already reads without a cast. Type is a string, and `WriteString` with a null value writes a JSON null in both versions, so that path is unchanged. Numeric overloads are picked by the member's static type, which the cast did not alter, since the members are the same either way.

Nothing else needs to move. The property name constants, the write order, the start/end object calls and the DataTransfer handler all stay as they are. The info blocks and their `PropertyName` values are also left alone.

A test should serialize a drag event with every field set to a distinct non-default value, including a non-null Type, through this context. It should assert that the JSON matches the expected text exactly, with keys in the same order as before. A second case with Type null should confirm a JSON null is written. It is also worth asserting that the type info exposes 19 properties in the same order with the same names, so the metadata simplification is pinned down too.